Several multiplayer bugs need fixing. Un-readying a player in a networked lobby still leaves them marked ready. An avatar whose player has not spawned yet can throw in the game selection scene, and it never gets set up. A host who leaves a match at the results screen, or after a minigame has been picked, and then hosts again gets the old scores and the old pick carried into the new match. Each new hosted match should start clean, and readiness should follow what the player asked for.

In GameManager, the server's ready handler sets NetworkisReadyToPlay to true whatever isReady says, yet it passes isReady on to the bubble RPC. So a "not ready" message hides the bubble but keeps the flag set. In Avatar.OnStartClient, in the game selection scene, ClientScene.FindLocalObject(playerId) can return null if the Player has not spawned yet. GetComponent on that null then throws. Init also reads player.isLocalPlayer whenever the game is networked, so an avatar set up with no player breaks there too. Leaving as host resets _currentServerState but keeps _requestedMiniGame and _lastGameScores, which is probably why the next hosted match shows old scores and skips picking a new game.

The fixes are small. The handler should store isReady as sent. The avatar should call Init only when its player is found, and Init should treat a missing player as local in a networked game. I prefer fixing the ordering over simply guarding the null, because the null guard alone would leave the avatar never initialized. So the Player, when it starts, should look up its avatar by avatarNetId and initialize it. That covers both spawn orders, and the Player initializes the avatar whenever it finds it at start, in any scene. The host-leave path should clear the requested minigame and the stored scores.

I'll extend the ready test so that sending false clears both the flag and the bubble. A bare Avatar with Init() and no player should still report IsInitialized in a networked game. A new test should host, play to the results, pause and re-host, then check that the score is zero. It should also pick again, re-host after the pick, pick once more, and see the ready button, which shows the earlier pick was dropped.